Several tests drive the recipe, user and report forms by writing grid cell values straight into cells or by invoking the grid's protected event methods through reflection. That skips the path a real user takes, so a handler that is never wired up can go unnoticed; the user-information menu item in Stampe1 is one case. Tests should instead click buttons and grid cells with the mouse and type into cells the way a user does, so that broken event wiring makes them fail.

Today RecipeTests has a private Validate_Cell that sets a cell's Value and then calls OnCellValidated by reflection. UserTests has a private Click_Cell that calls OnCellContentClick by reflection, using a column index. Other tests set check box values directly and call PerformClick on buttons. None of these go through mouse input or the cell editor, so they prove little about what a user actually sees. I will put shared helpers in TestHelper so every test class can use them and the System.Reflection imports can go. Click finds a point on the control in screen coordinates, the middle unless another point is given. It pumps DoEvents, moves the mouse and clicks with xdotool --sync, waits for the process to exit, and then pumps messages for 300 ms so the click and any form it opens get handled.

Click_Cell clicks the middle of GetCellDisplayRectangle and looks up the column by name. That is clearer than the old index-based version. The cell has to be on screen, though: a row that is scrolled out of view probably has an empty rectangle. Type_In_Cell makes the cell current, begins an edit, sets the editing control's text and calls EndEdit, so parsing and validation run as they do for a user. Values are passed as text now, for example "21.5", and whether they parse may depend on the culture in use, which still needs a look. Callers have to switch to column names and string values. I will also add tests that pin down the user-information message and the label position, since those depend on real event wiring.